Clicking the text of a Brivonor option button does nothing today. The button is not selected, the other buttons in its group are not cleared, and handlers subscribed to the button's click never fire. A click should select the button and raise its click event. The selected and unselected colours should also start out matching the default styles.

The constructor sets m_Checked to false and picks Primary and UnUseBackColor as the selected and unselected styles. It never derives m_SelectedColor or m_UnSelectedColor from those styles, so the colours probably stay at their defaults until something assigns them. Mouse-down already shifts the background and border colours. But nothing is attached to the label `lbl` that covers the face, so a click there never reaches selection or m_BtnClick. I'll add one handler, OnBtnClick. It sets Checked to true, which probably routes through the existing setter that clears the other buttons, and then invokes m_BtnClick with `this` as sender. I'll wire it to lbl.Click after setStyle() in the constructor.

I'm going through the Checked property rather than poking m_Checked so that restyling and group exclusivity stay in one place. The null-conditional invoke covers the case where nobody has subscribed. Clicking an already checked button raises the event again, and I think that is fine. I'll seed both colours with BrivonorPublicConst.GetStyleColor next to the style defaults. Tests should show that a label click checks the button, unchecks its siblings, fires BtnClick once, and leaves the colours matching their styles.